Typing "cd ../.." at the top of a machine walks out of the game's folder and into the real disk, which breaks the game's illusion. "cd .." should only move around inside the current machine and otherwise say "Directory Not Found." while leaving the directory unchanged. Two smaller parsing bugs need fixing too: echo prints only its first word, and any command that merely contains "myip" runs myip.

findPath splits the typed name on '/' and, for each part, takes the existing entry whose name matches without regard to case. It then returns the joined path with no further check, so ".." parts pass straight through and can climb above the machine's folder. I want to keep that per-part matching and check the result at the end. I normalise both the starting directory and the final path with Path.GetFullPath plus a trailing "/", and accept the result if it lies under the start or under Bin/Users/ for Game.IP. Otherwise I return null. Checking the final resolved path, instead of filtering ".." parts as they arrive, keeps a round trip like "a/.." working. The trailing separator stops one machine's folder from matching a sibling whose name only begins the same way. Every caller of findPath now has to handle null, and cd has to report "Directory Not Found." for it. I still need to check the other callers.

While I'm here, echo should print every word after the command, not just args[1]. An echo with no words should probably print an empty line now. The myip branch should fire only for "myip" on its own or "myip" followed by a space. The test should run "cd ../.." from root, expect "Directory Not Found.", and confirm that CurrentDirectory is still root.